The log writer in the Selnorix namespace brings System.Net in under an odd `std` alias and names its text parameter `context`. Both are confusing to a reader. I want the System.Net types referred to plainly and the parameter named after what it holds. Logging behaviour should stay exactly as it is.

This file imports System.Net under the alias `std`. Every web type is then written with that prefix: the `WebException` check in the exception writer, the `WriteWebException` signature, and the `HttpWebResponse` cast. The alias reads like a C++ namespace and adds nothing. It also suggests a name clash exists, but nothing in this file appears to need it. The private `Write(TextWriter, string)` helper calls its argument `context`, yet it is just the line of text to write and flush. That is misleading, especially near real synchronization-context code elsewhere.

My plan is to switch to a plain `using System.Net;` and rename the parameter to `text`. I am not keeping the alias, because a plain import is the normal form. The other copies of the same pattern, in the PM7.Core log writer and the PublishingManager6 uploader, should get the same treatment so they stay consistent. I still need to check that the plain import causes no ambiguity with other imported namespaces such as PM7.Tools. Behaviour is unchanged: writes after dispose are still swallowed, and a web exception still logs its response headers. A build plus an existing logging test should be enough.